The UI test helper lets failures slip through or hang the run. An exception raised on the UI thread outside the step itself, such as in a timer tick or an event handler, never reaches the test. A step that opens a dialog nobody answers blocks the run forever. Windows from one test stay open into the next. Answering a dialog also matches any window whose labels merely contain the caption. I want each step to fail cleanly on any UI-thread exception or on a stuck dialog, to leave no windows behind, and to answer only the window with the exact title.

Right now `Run` starts one long-lived UI thread with a hidden `_invoker` form. It calls `_invoker.Invoke` synchronously and catches only what the action itself throws. It rethrows that exception through `ExceptionDispatchInfo` so the stack survives. Anything thrown later on the message loop is unhandled from WinForms' point of view. That includes a `Timer` tick from `Answer`, a validation handler fired while a modal is up, and a `PerformClick` handler. WinForms probably shows its own exception dialog for these, or the error just vanishes. Either way the test can pass or stall. And because `Invoke` has no timeout, a step that leaves a modal `MessageBox` open with no `Answer` queued blocks the test thread forever.

The fix has three parts. First, I'll hook `Application.ThreadException` on the UI thread before the `_invoker` form is created, since the handler has to be in place before windows exist on that thread. It records exceptions into a shared `_uiFailures` list, and the action's own catch feeds the same list. Second, I'll switch to `BeginInvoke` plus a `ManualResetEvent` that the action's `Finally` sets. That way the test thread can wait with a limit: `done.WaitOne(60000)`. Third, if the wait times out, I'll post a second delegate that closes every open modal form other than `_invoker`. That unwinds the nested message loop so the original action can finish. I'll then wait up to 10000 ms more and record a `TimeoutException`. Afterwards `Run` rethrows the first recorded failure, which keeps the earlier behaviour of surfacing the original exception.

I considered keeping `Invoke` and wrapping it with a task and a timeout. But then the UI thread would still be stuck in the modal loop, and every later test on the same thread would hang behind it. Closing the modal from a posted delegate works because a modal loop still pumps posted messages.

The same `Finally` also disposes every form in `Application.OpenForms` except `_invoker`. Each test starts a fresh shell through `StartShell`, so without this the shells and views from earlier tests would pile up. `Answer` would also see stale windows. I iterate a `ToList()` copy because disposing forms changes `Application.OpenForms` while I walk it. The same applies in `Answer`, where `PerformClick` closes the dialog mid-loop. Clearing `_uiFailures` at the start of each `Run` keeps one test's leftovers from failing the next.

For `Answer`, matching `form.Text & AllText(form)` with `Contains` was too loose. A dialog whose message happened to mention the caption would be clicked, or a visible main form with that word in a label. I'll match `form.Text` exactly and drop the `seen` parameter and the `AllText` helper. Callers that passed `seen` need to stop doing so, and I should check the test files for any that do. The doc comments on `Run` and `Answer` should say what they now promise.

One edge case: if the modal is closed on timeout and the action then throws, that exception is recorded before the timeout one and will be the one reported. That seems acceptable, since it is the real cause. The list is touched from both threads, but only in sequence around the wait, so plain `List` should hold. Tests should pin down several behaviours: a throw inside a timer tick during a step fails `Run`, and an unanswered modal yields a `TimeoutException` and leaves no window open. Forms from one `Run` should be gone at the start of the next, and `Answer` should ignore a window whose labels, but not its title, contain the caption.